Deleting an auth token through the API does not clear the locally buffered copy. Later lookups for that auth guid can still get the stale token until the whole buffer is reset. A successful delete should drop the token from the in-memory cache.

The static _BufferList dictionary caches AuthTokenResponseModel entries keyed by auth guid. Its doc comment says entries are only replaced by funcGetAsync and emptied by funcResetBuffer, and are never expired by time. funcDeleteAsync calls the "/delete/" endpoint for pAuthGuid but never touches the buffer. So a token deleted on the server probably keeps being served from the cache. I'll remove the key under varObjLock right after the delete call. It goes after the HasError early return, so a failed call leaves the cache alone. It also goes before the NOTFOUND check, so a token the server no longer knows about is evicted too.

Calling funcResetBuffer would wipe every other guid for no reason, so a targeted Remove is better. Remove on a missing key is harmless. The doc comment needs updating to list the delete path. A test should cache a token, delete it, and check that the entry is gone. It should also check that an errored delete keeps the entry.